Two explanatory comments in the Dino class, one in EatCrop and one in the eating-finished logic, run past the line length used in the rest of the file. They should be wrapped onto two lines with their wording kept exactly, so the file stays within the width limit and reads consistently.

Two comments in Dino run long. The one in EatCrop explains that each crop adds m_PoopMultiplier drops, with the example that 3 crops at multiplier 2 give 6 drops. The one before the m_CropsEaten >= m_FeedLimit check explains that while the count is below the limit and the feeder still has food, the state stays EATING and the next Update eats another crop. Both sit on a single line well past the width the surrounding code keeps to. I'm only re-wrapping the comment text. Every word stays the same and no statement or condition changes, so the behaviour is identical.

I could shorten the wording to fit on one line instead. But both comments carry details worth keeping: the worked example, and why the state is left as EATING. Splitting each into two // lines at the same indentation keeps them intact. Nothing else has to change, and there is no behaviour for a test to check.